Several link labels on the print settings screen are not wired to their click handlers. The handlers name controls that the form designer does not declare, so the form does not compile, and the links can do nothing. This covers the POS and A4/A5 document print tool links, the TCS rates link and the e-way bill register link. Each link should once again open the form or dialog it did before, so users can reach these settings. The behaviour behind each link should stay exactly as it is.

Four handlers in this part of PrintSettingsForm subscribe through Handles clauses. ShowFirstLinkForm uses PrintOptionsLink, ShowSecondLinkForm uses PrintLayoutLink, ShowHelpDialog uses TcsRatesLink and ShowPaidFeatureDialog uses EwayBillRegisterLink. The bodies are fine. The first two show the default PrintOptionsForm or PrintLayoutForm instance with Me as owner, and only when it is not already visible. The third builds a new TcsRatesForm each time and shows it modally. The fourth runs the AccessControl.IsAdminMode and Defaults.ShowMrp checks before anything opens. The problem is the field names. A Handles clause must refer to a WithEvents field, and the designer probably declares these link labels as PosDocumentPrintToolLink, A4A5DocumentPrintToolLink, LinkManageTCS2 and LinkResetGSPDataEWay2. As written, the clauses point at names that are not there.

I could rename the designer fields to the friendlier names. That would mean touching the generated designer code and every other reference to those controls. The smaller, safer fix is to point each Handles clause at the name the designer already uses and leave the method names and bodies alone. The same mismatch shows up in other partial files of PrintSettingsForm, such as the QR setup, reset sequences, restore database, SMS worker and SMS preferences handlers. It also shows up in OnlineStoreForm, so all of those need the same treatment. I should check that no two handlers end up bound to one control by mistake, because the name mapping is not obvious everywhere. Several OnlineStoreForm pairings need a careful look against the designer: OnMarkHotDealClick will handle MarkOutOfStockMenuItem, and HandleDeleteClick will handle MarkHotDealMenuItem.

The first check is that the project builds. After that, a test or manual pass should click each link once. The print tool forms should open once and stay owned by the settings form, and a second click should not open a duplicate. The TCS dialog should open modally. The e-way bill link should keep its existing admin and ShowMrp gating unchanged.